Several local variables in the search repository have names that describe something else, which makes the code misleading to read and maintain. The uniqueness check for the Fensania Search ID stores its result in a name suggesting an organisation search. The methods that remove a search link and delete a search committee member both call the loaded entity a "milestone". The names should describe what the variables actually hold. Behaviour must stay exactly the same.

In ValidateSearchDetail, the result of the AnyAsync check is a boolean. It tells whether another search already uses the same FASSearchId, but it is named orgSearch, which reads like an entity. In RemoveLinkedSearchAsync the variable holds a SearchLinks row found by PrimarySearchId and RelatedSearchId. In DeleteSearchCommitteeMemberAsync it holds a SearchCommitteeMembers row. Both are called milestone, probably copied from some milestone-handling method. A reader skimming these methods could easily think a milestone is being removed. I'll rename them to fasSearchIdExists, searchLink and member, matching the DbSet each one comes from and the question each one answers.

This is a rename inside each method only. The queries, the null checks, the Remove calls, UpdateDbAsync and the mapping to JsonBase all stay as they are, and so does the error key "Form.FasSearchId" with its message. Each variable is local, so no callers or other files depend on these names. I won't go further and rework the shared remove-and-save shape into a helper, even though the two delete methods are nearly identical. That would turn a readability fix into a change in structure. Nothing new needs testing. Any existing tests covering the duplicate-ID error, link removal and member deletion should pass unchanged, and a build confirms that no stale reference to the old names is left.